Some accessors in TacticalEncounterLayout store a value in a temporary local only to return it on the next line. The pattern adds noise without adding meaning. Tidy these spots so each accessor returns its value directly, with behaviour left exactly as it is.

GetNodePosition copies tacticalNodes[index].transform.position into a local named result and returns it. The camera-node lookup ends the same way: after retIndex is chosen for the aspect ratio, it puts tacticalCameraNodes[retIndex].cameraNode into retNode and returns that. Neither local is used for anything else, so returning the expression directly is an equivalent, shorter form. The indexing is unchanged, so an out-of-range index or a missing node fails just as it does now. The comment about returning the camera node for the aspect ratio still fits, so I keep it.

I leave the retIndex selection logic alone because it has real work in it, and this is only cleanup. Only this file is part of the tidy-up, so I should apply the same rule here and touch nothing that changes behaviour. No new test is needed. Existing tests for node positions and camera-node selection by aspect ratio should pass unchanged, and those are what to check.